Three server behaviours need fixing and pinning down with tests. When no Token setting is configured, the all-zero GUID is still accepted as a valid token; without a setting, no token should be accepted. When a large upload is handed to a background thread for decryption and that thread fails, nothing records the error; it should be logged. The upload housekeeper stops for good if one cleanup pass fails, for example because the Upload or Store folder does not exist yet; it should log the failure and keep retrying, so expired uploads are still deleted once the folders appear.

Right now the token property falls back to the all-zero GUID when no Token setting exists, so that value always works. The large-upload path in PostFile starts a thread directly on decryptor.Decrypt, so an exception there is unhandled on a bare thread. That probably brings the process down, and at best it goes unrecorded, because the caller has already returned res_pfSuccess. The housekeeper loop calls ClearUploadFolder and ClearStoreFolder with no guard, so the first exception ends the thread. The existing housekeeper test hides this because it creates both folders before calling StartWork.

For the token, the fallback becomes null, so a missing setting matches nothing. I'll extend the existing token test: clear Token, send a block with the zero GUID, expect res_sfbFailure, and check that the upload file is still 3 bytes long. For the decrypt thread I'll wrap the call in a lambda that catches the exception and calls Logging.LogError. Catching inside A2Decryptor would be the other option, but wrapping at the thread start covers every failure and leaves the decryptor alone. For the housekeeper I'll put a try/catch around both clear calls inside the loop and keep the sleep outside it. Checking that the folders exist would handle only one cause, and a locked file would still kill the thread. Since failures can now be logged over and over, the EventLog instance should also be disposed after each write.

The new logging test needs the background thread to actually fail. It turns Decrypt off, sets DecryptSizeThreshold to 1 so a 10-byte upload probably takes the thread path, and points DailyLogImplementationClass at a type that does not exist, which should make the decryptor fail. It then polls Logs/A2.log for up to 100 × 100 ms for the missing assembly's name. It also asserts that the store file exists, since PostFile still reports success.

The housekeeper test is renamed and reordered. It sets SleepDuration to 0 and ExpiryDuration to 1440, starts the housekeeper, waits 500 ms so some passes fail on the missing folders, and only then creates Upload, Store, a fresh file and an expired file dated 1441 minutes back, just past the limit. The assertions move inside the try so they run while the housekeeper is still going. With a sleep of 0 the failing passes spin and log heavily for half a second; that is acceptable for a test, but it is worth noting.